The monitoring page misbehaves in several ways. Once the alarm list is trimmed to 100 entries, new alarms stop appearing at the top. Scrolling to older alarms puts the wrong entry in the wrong slot. When there is no front or back hold camera, or an index is out of range, the page throws. If the front hold's IP matches no camera, the back hold, alarm, head/tail and loop videos never start at all. Sample saving throws when detection finds nothing. The alarm-camera thread never stops. I want each of these to degrade gracefully.

New alarms are detected today by comparing realAlarmCount with AlarmsList.Count. That works while the list grows. Once it is trimmed and held at 100, though, one alarm added and one removed between two checks leaves the count unchanged, so the newest alarm is never drawn. I'll stop comparing counts and compare the identity of the list's last entry with the entry I last displayed. For that I keep a lastAlarm field and set it at the point where the newest entry is read for display. The Count > 0 guard covers an empty list. The comparison is probably by reference, so I need to check that RealAlarms does not overload equality in a way that would make two distinct alarms look equal. The other page that shows alarms has the same count-based check, so it gets the same treatment.

The hold camera indices are not validated. FrontNum and BackNum index HoldCameras directly, and BackNum is -1 when there is no back hold. The status check reads HoldCameras[lastFrontHold] with only a >= 0 test. The loop camera picks CameraList[order] even when the list is empty. I'll add range checks against HoldCameras.Count. An out-of-range FrontNum then plays nothing, and BackNum resolves to a null camera. The loop camera becomes null when CameraList is empty, which the existing null check already handles. In the reload path fcamera can be null, so the error log has to use null-conditional access. Otherwise the catch block itself would throw.

The early return when no CameraList entry matches the front hold's IP is a larger problem than the missing front video. Everything after it, meaning the back hold, the alarm thread, head/tail and the loop threads, never starts. A missing front camera should leave only the front hold blank. So I'll invert the check and play only when newCam is non-null, and let execution continue either way. I considered falling back to the hold camera record's own settings, but the play settings deliberately come from the CameraList entry, so I'll leave that design alone.

The scroll-older routine first shifts slots upward, for example copying slot 4's text into slot 3. It then reads index Count - currentAlarmPosition - 4 and writes it into alarm_1. That overwrites the top slot with an entry that is already visible. With 10 alarms at position 0, slots presumably hold indices 9 down to 6, so the entry that should come in is index 5, and it belongs in the bottom slot. I'll change the offset to -5 and redirect the image, the rectangles and the three text fields to alarm_4 and the tbAlarm*4 fields. Whatever bounds check that routine already has on currentAlarmPosition still needs a look against the new offset, so it cannot read index -1.

When outputs is empty, the sample-save branch indexes outputs[0] and throws. In that case I'll save under the unmodified savePath. The alarm-camera loop is while (true), so it outlives the page. I'll tie it to isRunning instead. Whether that flag actually gets cleared on unload needs checking. If it never does, the loop still runs forever, just more politely. The same idea applies elsewhere. The other page gets its own isRunning and enumerates a copy of playList.Keys so that a drop on the UI thread cannot kill the worker. The replay control's thread becomes a background thread so it no longer keeps the process alive.

Tests should cover several cases. First, an alarm list held at 100 where one entry is appended and the oldest removed: the new alarm must be shown. Second, an empty alarm list: nothing is shown. Third, FrontNum and BackNum at -1 and at HoldCameras.Count: no exception and no playback. Fourth, a front hold IP absent from CameraList: the other threads still start. Fifth, an empty CameraList in the loop. Sixth, sample saving with zero detections. Seventh, the scroll case with 10 alarms at position 0: index 5 lands in slot 4 and slot 1 is left alone.